In the coloring game, a piece that sits flush against the right or bottom edge of the drawing texture cannot be colored, and so the eraser has nothing to clear on it. With 30 pieces laid side by side, the last one stays untouched. Separately, the outer rim of the brush circle is never marked. Edge pieces and the full brush shape should behave like any other.

Two conditions in Drawing are off. In the brush loop, the else-if branch that tags a pixel in Painter.all with 7 and gives it the brush colour requires sqrMag > rad * 9f / 10 and sqrMag <= rad / 10. For a positive rad, no value satisfies both, so that branch is dead and the outer rim is never written. The intended band is probably the last tenth of the radius, so the upper bound should be rad itself. I keep the chain of != 1 … != 7 checks on Painter.all as it is, so pixels already tagged with one of those values are still left alone.

Further down, the method returns the texture unchanged when x1 + x >= tex.width or y1 + y >= tex.height. Those sums probably give the end of the region being written, and an end equal to the width or height means the region ends exactly on the last column or row. That is valid, but it is rejected today. So a piece flush with the edge is skipped, which is why the 30th 17-pixel strip cannot be filled or erased. Moving to strict > still rejects regions that really overrun the texture. I should check that no index inside the loop then reaches tex.width or tex.height. The test should build 30 adjacent strips, tap inside the last one, press the eraser, and assert that piece 29 ends up white.